Opening the limit screen or the settings screen from the main menu does not always leave the main UI in the right state. Hiding the main buttons should happen while the main screen is still current, and only afterwards should the new screen become active, so that each overlay opens cleanly.

In MainUI, three paths switch away from the main screen: the canGetLift branch after displayMain(), and click cases 74 (settings) and 76 (limit). Each sets state to the new STATE value first and then calls unDisplayButton() before showing settingClickUI or limitUi. If unDisplayButton() reads state to decide what to hide or animate, or writes state itself, it acts on the new screen's state rather than the main one, and the outcome is wrong. Probably one or both is true, and other work on unDisplayButton() may lean on it, so the order matters.

The fix is to call unDisplayButton() first and set state right after, before displayUI(). I keep the rest of each path unchanged: GameData.isToLimit is still cleared and the flurry event is still sent. Other places that assign state and then call unDisplayButton() need a look for the same order. A test should open settings and the limit screen, both by click and through the canGetLift path, and check that the main buttons hide and state ends up as the target.